The Shoplo product export breaks in three situations. A promotion with an unreadable DataPromocji end date throws, and the whole item fails instead of the promotion simply having no end date. Variants that the shop returns from the bulk call but that were not queued are always sent with zero quantity, so a full export with stock updates off wipes their stock. Paging through products can fail when the shop returns no response. The export should tolerate each of these without losing data.

Three spots need attention. When building a promotion, start_at is adjusted by two hours and written in "s" format. The end date then comes from DateTime.Parse(item.DataPromocji), which uses the current culture, and any text it cannot read throws into the outer catch. I want a bad or empty end date to just leave finish_at unset. DateTime.TryParse on the same parser variable does that, and it keeps the current-culture behaviour for input that already parses. By this point the start date has already been written from parser, so reusing the variable is harmless.

After the bulk call, variants listed in bulkResult that were not queued get an entry with quantity forced to (decimal)0. That is only correct when the run updates stock, meaning Wejscie.Opcje.TylkoStan or CzyAktualizowac.StanSzybka is set. Otherwise the entry should carry no quantity at all, so I set it to a null decimal? and leave the stock alone. I should check that the quantity property is nullable and that the serializer drops nulls rather than sending them. Otherwise the shop may still reset the value.

The product paging loop condition reads ShopResponse.products.Length, which throws when ShopResponse is null. Guarding with ShopResponse != null ends the loop cleanly. A null products array inside a non-null response would still throw, and that is probably worth a look.

Tests should cover three things: an unparseable DataPromocji leaves finish_at null while start_at is still set, untracked variants get 0 only when a stock option is on, and a null page response stops the paging.